When a stage duel is saved and resumed, the sub quest objectives lose their recorded state. For example, the "leader not attacked" objective comes back reading as failed. Resumed duels should keep each sub quest's result and player so the objective reads the same as before saving.

`DefeatLeaderWithAttackCount` and `DefenceLeaderHP` keep their outcome in a private `result` field. `DefeatLeaderWithAttackCount`, `DefenceLeaderHP` and `LessEnemyHP` also have a `PlayerNo` with a private setter. The duel is serialized with JSON, and the serializer probably skips private fields and can't set private setters by default. So after `DeserializeFromBase64Encoded` these values fall back to their defaults, and the resumed objective reads as failed. The least invasive fix is to mark those members `[JsonProperty]` on each class. Changing the serializer settings globally to include non-public members could pull unrelated state into save data.

In the test I build a `DefenceLeaderHP` with `SetBase(PlayerNo.Player1, "", 1, 1, false)`, the way `SubQuestFactory` makes it. I start it through `AddExecutionScript` with `StartSubQuest`, round-trip the duel through base64, and assert that `CalcCurrentValue` on the resumed objective returns 1. That pins down that `result` survives the round trip.